Achievements are only remembered in memory, so after a restart the game unlocks and announces the same achievement again. Unlocked achievements should survive a restart and never be queued twice. The test helpers also need to let a test restart on the same save data to prove this.

Today AchievementManager keeps a private HashSet of unlocked types and clears nothing else, so Unlock only refuses duplicates within one run. I am moving that record into the saved profile, which holds a list of unlocked types. Unlock then checks the list, adds the type, and saves the profile before it queues the achievement. Keeping the HashSet and writing it out separately would mean keeping two records in step, so I am dropping it. A null achievement still returns false, and that check has to come first.

To test this, TestWorld.Boot must be able to start over on an existing save. Right now it always points persistentDataPath at a fresh temp folder named with a Guid. I am adding an optional aFolder argument that it uses when given and otherwise keeps the fresh folder. The test unlocks FirstGame, boots again on the same folder, and checks that FirstGame is refused while FirstVictory still unlocks. Whether the profile is loaded from that folder on boot still needs a look.